When a budget is opened for editing, the lines of its items that the budget service keeps are not brought into the budget's data model. The data sheet shows no rows for them, so work on those lines, such as applying a commercial discount, is not reflected when the budget is opened again. The budget's data should carry its lines, each with its identifier and values.

Today the Transform that fills a BudgetDataModel from a BudgetDataDataContract copies only the Id and the UniqueIdentifier. Its comment says it fills the given model, or a new one when none is given. Elsewhere the contract now gains a Lines list of BusinessItemLineDataContract, and the model gains a Rows list of DataSheetFlatTreeRowModel. The data sheet manager reads its rows from the budget data when the current sheet is a BudgetDataModel. So unless Transform fills Rows, the sheet shows an empty budget even though the service answered lines.

I will map each line to one row: its Identifier becomes the row's Identifier, and each value is put into row.Values by its Key. When the same model is transformed again (for example after a reload or a re-edit), old rows must not pile up. So I clear Rows first and let the answer's lines replace them, rather than merging. Lines or a line's Values may be null from the service, so I fall back to an empty CustomListDataContract. That keeps a budget with no lines valid. The comment should say that lines replace the rows. This needs usings for the RowCreatorsModel and TenderingSupport namespaces. A test should save a budget of one line through the service, open its edit, apply a commercial discount, and check that the reopened page shows the line carrying that discount.